In the purchase document screen (frmDocAP_HP), typing a product barcode into the grid's new item row does not give a usable line. The row starts with its defaults, but the barcode is never resolved to the product. Entering purchases by scanning barcodes is the normal back-office workflow, so this is a real gap. A scanned barcode should fill the line with its product, with quantity 1. The cursor should move on to the line's warehouse. Several barcodes in a row should each make their own line, and the lines should be saved with the document.

The barcode lookup in the product master creates its selection form lazily. When `FormGetItems` is null, it calls `Activator.CreateInstance(TypeOfFormGetItems, useOnScreenKeyboard)`. The same call appears again in the other `GetItems` path, which falls back to `frmGetFS_MD`. The intent is to pass the on-screen-keyboard flag to the form's constructor. But `Activator` has an overload that takes a `Type` and a `bool`, and there the bool means "allow non-public constructor". The compiler picks that overload over the params `object[]` one. So the flag is never passed. The form is built through a parameterless constructor, or creation probably fails outright when the form type has only the keyboard constructor. Either way, the barcode typed into the purchase grid never reaches a working lookup, and the line is not filled in.

The fix is to wrap the argument explicitly in `new object[] { useOnScreenKeyboard }` at both call sites. That forces the constructor-arguments overload. I could add a parameterless constructor to each lookup form instead, but that would hide the problem: the keyboard setting would still be silently dropped. Casting to `object` would also work, but the explicit array states the intent more plainly. Other `CreateInstance` calls that pass a lone bool elsewhere in the project probably need the same look.

The existing test only checks that a line begun in the new item row gets the purchase's `InitNewRow` defaults: `MP_Id` of -1, `Qty` of 1, and the barcode column focused. It builds `frmDocAP_HP` directly and calls `Show`. That never reaches the lookup at all, so it cannot catch this bug. I want the test to open the document the way the back office does. It should register `typeof(frmDocAP_HP)` on `PxBaseDocAP_HP.TypeOfFormItem`, call `doc.OpenDoc()`, and pick the open form from `Application.OpenForms`. The barcode lookup form type should be set to `frmGetBC`, so the real lookup path runs.

The test needs data. It should create two products through `GarmenixDocumentTests.NewProduct` ("Pen" and "Ink"), each with its own barcode. It should then mark the barcodes as buyable by setting `Buying = 1` in `MAS_MP_BC`, as the product window would. A purchase probably only offers buying barcodes, so without this flag the lookup would find nothing. That failure would look the same as the original bug.

The test should pin down what the user sees and what is stored. After the first barcode, the focused column should move to `WH_Id`, showing the screen accepted the product and moved on. A second barcode typed into the new item row should give a second grid row, not overwrite the first. After the form closes, a query on the detail table, ordered by `ItemId`, should return the two products' `MP_Id` values in typing order. The second line's `Qty` should be 1. These checks together show the lookup ran and the lines were saved with the document.